The report screen cannot yet give the BC01-TCĐ income and spending report, nor the BC02-TCĐ report with the same figures at chi-bộ level. The summary report ("Báo cáo tổng hợp"), which should give one row per lower unit with its collected, retained and remitted amounts, is also missing. Each of these should open a report viewer filled with correct figures for the chosen period and year: carried-in funds, period and cumulative income and spending, and the closing balance. The tests should cover all three reports so their numbers stay correct against the shared sample data.

The test helper Xem sets the filter on FrmReport: the report, the period, the month or quarter range and the year. It then invokes the private btnXem_Click through reflection. While that call blocks, a 20 ms Timer looks for a visible FrmReportViewer. It records _ReportType, copies the last non-empty row list out of a fixed set of viewer lists into Rows, copies prReportParameter, and then closes the viewer. The timer logic is tied to FrmReport because the invocation and frm.Close() sit in the same method.

The new summary report lives on its own form, FrmBaoCaoTongHop, with its own btnXem_Click. I don't want to copy the timer loop. I'll split it into a Capture(Action) helper that starts the timer, runs the action, stops the timer and returns what it saw. Xem then wraps its reflection call in Capture and closes its form afterwards. The new test does the same with FrmBaoCaoTongHop. The summary rows come in _lstBCTH_CapTrenCS, so that list joins the set the timer scans. Without it the summary test would see no rows. The loop keeps the last non-empty list, but only one list is filled per viewer, so that is fine.

For BC01-TCĐ, TinhBaoCao_TCD builds a single BCB01TCD row for Global.G_DangBo. Carried-in funds are last year's SoDu plus whatever the earlier months left. Income is the retained dues, granted funds and other income from the direct lower units' summaries. Spending is the unit's numbered vouchers, split by KhoanChi. The test saves a DuToanThuChi for January so that member counts and the payroll total reach the row. It then checks the period figures (KyNay) and cumulative figures (LuyKe) against ThuChiData. For February to April the expected values are: carried in 1030, dues 340, total income 1440, spending 110, balance 1330. The cumulative values are carried in 1000, income 1500 and spending 170. I'll write the working for carried in and dues as comments so the numbers can be checked by hand. BC02-TCĐ shares the calculation. Rather than repeat every number, the test compares each public property of the two rows by reflection and checks that the report type differs.

The quarter case needs its own test. For quarter II, everything from quarter I must count as carried in: 1000 + 430 + 50 + 20 − 170 = 1330. I'll give a May summary a granted amount of 80. Then KyNay income is only that grant, spending is 0, and the balance is 1410. A mistake in the quarter boundary, where Quy is equal versus less than, would shift these numbers. Cumulative income 1580 confirms the whole year up to June is included.

For the summary report, LayDuLieu lists the lower units whose DangBoCapTrenId is the unit in use and whose KyHieu is not empty, ordered by MaDangBo. For each unit it sums that unit's TongHopThuNop rows over the period. The member counts come from the latest row, because the loop overwrites them. The test adds a March row with explicit XP values for unit a. It expects two rows, with 001001 first. Unit a should show 11 listed and 9 paid, taken from the March row rather than a sum. It should also show the amounts collected, retained at each level, passed up, owed, remitted and outstanding. Unit b gets a shorter check.

The new report code needs a look at a few things. It should use ucTieuDeLoc1's _KieuBaoCao, _Quy, _TuThang and _DenThang consistently. The message box paths should return null, or a message, before any viewer opens, so Capture never waits on a modal that the timer ignores. The form's designer file and the viewer's handling of the new report types also have to exist so the tests compile.